The status field on the backup land-parcel entity (SaoLuuThuaDat) in the data layer now has the Vietnamese name used across the schema, alongside the same renaming on related entities such as GiayChungNhan, SaoLuuGiayChungNhan and HoSoPrirevexDichLuu. The business-layer lookups for SaoLuuThuaDat still filter on the old status field, so they no longer line up with the data layer. Every lookup that takes a status argument should go on filtering on that entity's status field under its current name. Callers should see the same behaviour: only records with the requested status come back.

Each lookup in this class builds a RelationPredicateBucket with two predicates: one on the key the caller passes in, and one comparing SaoLuuThuaDatFieldIndex.Status to the caller's bStatus. The keys are XaId, TaiLieuDoDacId, MaThua, SoHieuToBanDo, SoThuTuThua and SoHieuToBanDoCu. Most keys have two versions. One fills a DAL.HelperClasses.EntityCollection through FetchEntityCollection. The other fills a DataTable through FetchTypedList using the entity's own fields. For XaId I only have the DataTable version to work with, and for SoHieuToBanDoCu only the collection version, so I still need to check whether their partners exist further down the file.

The status field on the entity is now exposed as TrangThai, following the naming the rest of the schema uses. The same rename is being applied to GiayChungNhanFieldIndex, SaoLuuGiayChungNhanFieldIndex and HoSoPrirevexDichLuuFieldIndex in the other business classes. That means SaoLuuThuaDatFieldIndex.Status probably no longer exists as an enum member, and this class will not compile until every reference points at the new member. Even if the old member were still there, it would now point at a field that no longer matches the table, so the status filter would be wrong either way.

The simplest fix is to swap SaoLuuThuaDatFieldIndex.Status for SaoLuuThuaDatFieldIndex.TrangThai in each status predicate and change nothing else. The key predicate, the bStatus parameter, the adapter calls, iTop and sorter all stay as they are, so callers see no difference. I could instead pull the repeated bucket building into a shared helper, since the same two-predicate pattern appears ten times. That would be a larger refactor, though, and it would break the pattern the sibling classes follow in this same rename, which keep their inline predicates. I could also keep an alias member named Status in the DAL. But the data layer is probably regenerated, so a hand-added alias would likely be overwritten, and it would leave two names for one field. Matching the other classes keeps the codebase consistent.

For edge cases, the comparison is still ComparisonOperator.Equal against bStatus, so the type of bStatus has to match the column type behind TrangThai. If the rename also changed the column's type, for example from bit to something else, the comparison could silently match nothing. I want to confirm the field's type before trusting the rename on its own. The rename does not change how nulls are handled: a record whose status column is null still will not equal bStatus, exactly as before.

Beyond the hunks I am editing, I need to search this file for any other use of SaoLuuThuaDatFieldIndex.Status, such as sort expressions, updates or the missing counterpart methods, and fix those too. Across the solution, anything else that reads SaoLuuThuaDatEntity's status property or field index also has to follow the rename. The compiler should catch most of these, but string-based references to the column name in typed lists, grids or report bindings will not fail at build time, so they still need a look.

A test should seed SaoLuuThuaDat rows that share a key value but have different statuses. It should then call each lookup, both the collection version and the DataTable version, and check that only rows with the requested status come back. It should also check that the DataTable still includes the status column under its new name, since FetchTypedList builds the columns from the entity's fields.